The sales plan execution form (bill type 1416) no longer builds, and it cannot display a bill. Its calls into the bill class, the shared bill checks, bill-number generation and the year/period check still pass their error-message arguments as `out`. Those methods now expect `ref`. The form also has no routine that reloads the current bill and fills the screen. Browsing first, previous, next and last, and refreshing after check, close or cancel, should all show the current bill's header, names and detail lines, including remaining planned quantity, the same way the sales plan form does.

Today this form calls `BillOld.ShowBill`, `DeleteBill`, `CheckBill`, `AbandonCheck`, `CloseBill`, `CancelClose`, `Cancelltion`, `AbandonCancelltion`, `GetFirstBill`, `GetPrevousBill`, `GetNextBill`, `GetLastBill`, `AddBill`, `ModifyBill` and `IsExistBillNo`. It also calls the `Xt_BaseBillFun.Fun_Allow*` checks and `ClsPub.CreateBillCode`. Every one of these calls passes its message string with `out`. The bill class `ClsXs_SellPlanExecuteBill` now derives from `ClsXt_BaseBill`, and the sibling sales plan form calls `ShowBill` and `RunProcReturn` with `ref ClsPub.sExeReturnInfo`. So the shared layer works with `ref`, and this form no longer matches it. The navigation and status routines also call `Sub_ShowBill`, and this form has no such method.

I could add `out` overloads in the base layer so this form stays as it is. That would leave two conventions for the same call across the whole project. I prefer to bring this form in line with the sales plan form and switch each call site to `ref`. Passing `ClsPub.sExeReturnInfo` by `ref` still works because it is a field.

`ref` needs the variable to be definitely assigned before the call. The local `sErrInfo` strings are already set to empty. `iHYear` and `iHPeriod` are declared without a value before `Fun_AllowYearPeriod`, so I have to set both to 0. If I miss one, the build fails again.

For the display routine I follow the sales plan version closely. First I call `ShowBill` on `BillOld.omodel.HInterID` and show `sExeReturnInfo` if it fails. Next I query `h_v_Xs_SellPlanExecuteBillList` by `hmainid`, ordered by `hsubid`. An empty or failed query gives the message "单据未找到!" and stops. After that I clear the form and fill the header. The department, salesman and currency Tags hold the ids and their Text comes from the view. The maker, checker, closer, deleter and updater fields come from the model.

The detail lines loop over `DetailColl`. I add grid rows when the index reaches `RowCount`, look up the matching view row by `hsubid` to get the material and unit code, name and model, and write all the other values from the sub model. Unlike the sales plan form, this one also fills `HPlanQtyCol`, the remaining planned quantity defined on `ClsXs_SellPlanExecuteBillSub`. I wrap the fill in `oSumGrid.Changelock` so that the cell-change handlers do not recalculate halfway through. Then I refresh the sum row with `Xt_BaseBillFun.SetSumGrid` and call `Sub_OperStatus`, so the buttons match the status of the bill just loaded.

Other forms and the bill-function helpers probably need the same `out` to `ref` change. I still need to check whether every caller in the project has been converted. I also need to confirm that the column names 部门名称, 业务员, 币别, 产品代码, 产品名称, 规格型号, 单位代码 and 单位名称 actually exist in `h_v_Xs_SellPlanExecuteBillList`.

Testing should cover the following:
- Going to the first and last bill shows its number, date, names and every detail line with the right plan quantity.
- A bill with more lines than the default grid rows shows all of them.
- After check or close, the form reloads and the audit fields and button states update.
- Saving a new bill still gets a year and period from `Fun_AllowYearPeriod`.
- A failing `ShowBill` shows its message and leaves the form unchanged.